The install and uninstall actions for the territory distribution Windows service build the service executable's path by gluing strings together with hard-coded backslashes. The path should be built reliably from the startup folder, subfolder and file name, so the service config is found and the uninstaller gets a well-formed path.

Two places build the same path. The first opens the service's exe configuration with `ConfigurationManager.OpenExeConfiguration` and passes it to `UpdateAppConfig`. The second hands it to `ManagedInstallerClass.InstallHelper` with "/u" to uninstall. Both concatenate `Application.StartupPath` with a literal "\\Territory_Distribution_Windows_Service\\..." string. That works only as long as the separator and the trailing-slash assumptions hold. If the startup path ever ends in a separator, the result has a doubled one. The literal also hides the structure of startup folder, subfolder and executable name.

I'll switch both sites to `System.IO.Path.Combine` with the three parts as separate arguments. That joins them with the platform separator and does not add a second one when the base already ends in one. I'm keeping the variable name `strSQLServer`, the call sites and the error handling as they are, so behavior only differs in how the path is formed. A follow-up could pull the shared path into one helper, but for now it is enough to fix it identically in both places.

A test should check that the combined path ends with the subfolder and executable name and has no doubled separators.